Two of the DialogStructure constructors name their last parameter `_noStop`. Every other parameter in the class matches the field it sets (`block`, `text`, `isLeft`, `picPath` and so on). The odd name makes the signatures inconsistent and harder to read, and it looks wrong to callers who use named arguments. The parameter should read `noStop`, like the field it sets.

Right now the six-argument constructor, and the seven-argument one that also takes `picPath`, each accept a bool called `_noStop` and assign it to `this.noStop`. The other parameters in those constructors share their field's name and are assigned through `this.`, so the underscore prefix is the only break in the pattern. I rename the parameter to `noStop` in both constructors and keep the assignment as `this.noStop = noStop;`. The parameter shadows the field, but the explicit `this.` still makes the assignment target the field. Behavior and signatures by type and position stay the same, so positional callers are unaffected.

The one case that could break is a caller passing the argument by name as `_noStop:`. I still need to search the project for that and update any such call. Beyond that, a test only needs to check that an instance built with either constructor keeps the passed `noStop` value.